The stat generator is hard to read and partly misleading. In the mini-boss and boss stat builders, the variable called maximumDamage feeds minAttack and minimumDamage feeds maxAttack, which reads like a swap bug even though the numbers come out right. The evasion roll for later universes uses names like hitChance for what is really an evasion range. The hero stat comment quotes a level-10 ratio and HP that do not match the overload the code calls. I want the names and comments to say what the code does, with no change to any generated stat.

The aim is readability and correct documentation. No generated value should move. Every edit here has to keep identical numbers: same multipliers, same Random.Range bounds, same Set targets. Only names, two comments and one redundant cast change.

In the mini-boss and boss builders, the 2.6f product is stored in a local called maximumDamage and passed to stats.minAttack.Set. The larger product (3f for mini-bosses, 3.2f for bosses) is stored in minimumDamage and passed to stats.maxAttack.Set. The min/max relationship is correct, because the smaller number goes to minAttack. But anyone reading it sees "maximum into min" and suspects a swap. The tempting fix is to swap the Set calls so the names match. That would invert the attack range, and maxAttack would fall below minAttack. The safe fix is to rename the locals to minAttackDamage and maxAttackDamage so the names follow the values. All four builders repeat the same pattern, so all four get the same rename and stay consistent.

The evasion block for currentUniverse > 1 has the same kind of problem. minHitChance and hitChance bound a roll that ends up in stats.evasionChance, and the local chance holds the result. I'll rename them to minEvasionChance, maxEvasionChance and evasionChance, and update the comment that refers to the old name. The clamp at 30, the 5 + 5 * currentUniverse formula and the +1 stay exactly as they are. The +1 matters because the int overload of Random.Range excludes its maximum. The result keeps universe 2 rolling 10 to 15 and reaches the cap at universe 5. One edge case stays untouched: at universe 2 the minimum of 10 is below the maximum of 15, so the range is valid. That is not a rename concern anyway.

The hero stat comment says the ratio at level 10 is about 11.22 and HP is about 811. That 11.22 is 10^1.05, which matches the single-argument GetMultiplyRatio. GetHeroBasedStats calls the two-argument GetMultiplyRatio(level, 1). By my check, that overload gives about 19.95 at level 10, so a Knight with initHp 50 lands at roughly 50 × 19.95 + 250 ≈ 1248. I'll correct the comment to those figures. It's worth re-reading the two-argument overload once more before committing, so the comment doesn't just trade one wrong number for another. The level-1 figures in the same comment (300 HP, 50.4 min attack) I leave alone.

The single-argument GetMultiplyRatio casts Mathf.Pow's result to float. Mathf.Pow already returns float, so the cast is noise and can go with no effect on the value.

Related cleanup elsewhere follows the same spirit: a vague cd in the Templar shield reflect becomes a descriptive delay name, and unused clamped locals in Thief are dropped. None of that touches this file's behaviour. A test should pin down that the output is unchanged. For a fixed level and rebirth count, each mini-boss and boss builder should still give minAttack equal to 2.6f times its multiplier, and maxAttack equal to the 3f or 3.2f product, with minAttack ≤ maxAttack. With the random seed fixed, evasion at universe 2 should fall within 10 to 15 inclusive, and at universe 5 and beyond it should never exceed 30. Comparing a handful of generated Stats before and after the rename would catch any accidental swap.